The sign-in test never runs a new player's screens the way a player would. It turns off the terms-of-service check and registers the player in advance. It fills the nickname box and calls the screen's method directly. It calls the terms consent and a pilot screen assembled by hand outside the login. So nothing shows that a fresh install actually leads from the nickname to the terms, the pilot choice and the first tutorial step in the lobby. Nothing checks that bad nicknames are refused. Nothing checks that the next start skips all of it.

The test should run this whole flow from a fresh start, using only the screens' own buttons.

The present test bends the world before it starts. It sets the "tos" service flag to "0" and registers the device's player with an empty nickname and TosRead 0. It then reaches into InputNicknameUI to set NicknameInput.text and call TryToSetNickname. After the lobby it calls ServerManager.Confirm_Tos and RefreshMyInfo by hand. Finally it builds a ChoicePilot out of bare GameObjects with four UITextures and calls ChoiceFeMalePilot and ChoicePilotConfirm on it. The comment says why: the terms and pilot screens are prefabs that only the engine's scene files hold, so the login never reaches them. What passes is therefore a set of round trips, not the sign-in a player goes through.

The root need is for the login to be able to show those screens at all. I'll give the view registry prefabs it can instantiate for InputNicknameUI, the terms, ChoicePilot, the intro and the TutorialManager overlays. I'll also add a small terms component whose agree button calls Confirm_Tos, sets TosRead to 1 and deactivates itself, since the login waits for it to go inactive. In the scene, MainUI's nickname screen, tutorial manager and intro should be cleared, because MainUI loads those prefabs when it has none. The popup's SmallOkButton needs wiring to PushOkButton so the nickname can be confirmed.

I prefer this to extending the hand-built approach. Hand-built components skip exactly what I want covered: whether the login decides to show each screen, in order, and waits on it. Once the screens exist, the test can start from nothing. No registered record, no flag edits. It can drive everything through Program.Handle "send … OnClick" and read Views.Screen, which is how a player sees it.

The nickname needs two refusals before the good name. An empty name is caught by the screen's own check, so the label reads "닉네임은2자에서12자까지입니다" at once, with no waiting. A slang word like "badword" goes to the server and comes back as "사용할수없는닉네임입니다", so that check must wait with RunUntil. A helper that types the name, presses OK and then the popup's SmallOkButton keeps the two named attempts short. After "Goose", the test waits for AgreeButton, agrees, waits for ChoicePilotConfirm, picks the female pilot and confirms. Then it waits for the lobby with the Tutorial1011 overlay. The server record should end with pilot 3000200 equipped, nickname Goose and TosRead "1". After world.Restart the player should land in the lobby at Tutorial1012, with InputNicknameUI still null and the nickname still Goose.

The change spreads to other tests. Now that the login really shows these screens, any test that registers a bare player named Maverick would stall at the terms or the pilot choice. ShopTests needs a Register that makes a player already past sign-in: named Maverick, terms read, tutorial done, a pilot and its card equipped and in the inventory. SignIn and SignInTests should use it. The tutorial test can then tap the overlays by name instead of calling DoAction. Probably other tests that register players directly need the same look.

What the test should pin down is the order and the persistence. The screens must come in sequence: nickname, terms, pilot, lobby with the first tutorial overlay. Both kinds of bad name must be refused with their own messages. The choices must reach the server record. A second start must skip every sign-in screen and resume the tutorial at its next step.